The filter that builds the reading-rate list compares each candidate interval with every connected device's minimum and maximum real-time interval, and it carries explicit casts that add noise without changing anything. The comparison should read cleanly while offering exactly the same rates.

When the current devices are not in the special case handled above, the code walks a fixed set of intervals from 1 to 86400 seconds. It adds a ReadingRateInfo for an interval only if no device in currentDevices has a Features.RealTime.MinInterval above it or a MaxInterval below it. Each comparison casts the int loop variable to double by hand. C# already widens an int to the wider numeric type in a comparison, so the cast probably does nothing beyond cluttering the lambda and maybe drawing a redundant-cast warning. I'll drop the casts and keep the comparisons, their direction and the candidate list as they are.

I should check the declared type of MinInterval and MaxInterval. If it is double or int, the outcome stays identical. If it is float, every candidate up to 86400 still converts exactly, so the boundaries hold. Nothing else needs to change. A test should confirm that for devices with known limits, including intervals exactly equal to a min or max, the same rates still reach comboReadingRate.